When a conversion job finishes, or a check stops it early, the window stays stuck in its busy state. The output, password, confirm, domain and filter inputs and the run/stop button are not given back, and the button keeps its "stop" label. While a job runs there is no visible progress. Users need a clear busy indication during a job and a usable window afterwards.

The form already calls EnableDisableControls at the end of a path in this file. The run handler elsewhere switches the button to its stop text, disables browsing, calls SetServerState(-1) and starts conversionWorker. The cleanup after a job calls EnableDisableControls too. Those calls need real behaviour behind them. Both can be reached from the worker thread. So each one checks uiPanel.InvokeRequired and re-enters itself through Invoke before it touches any control.

Restoring the window means doing a few things. It enables connectButton and resets its text to string 5124, the label that UpdateRunButtonText uses when ImpersonateCheckBox is unchecked. It re-enables browseOutputButton and the password, confirm, domain and filter boxes, hides progressBar and resets the cursor. For progress I use a marquee bar rather than a percentage, because the drivers do not report a total up front. SetServerState takes -1 when work starts and -2 in the last phase, but for now it shows the same marquee for both. The other member that throws NotImplementedException has an unclear purpose. I still need to check that nothing reaches it.

A test should run a job to completion and then check the controls. The inputs should be enabled, the button text should be back to 5124, the bar should be hidden and the cursor should be the default. It should also check that calling these methods from the worker thread raises no cross-thread exception.